Logging calls across the scanning module do not agree on a shared logging API. Some files import a standalone `Logging` namespace and use `LogSeverity.eInfo`. Others use `LogSeverity.Information` or `LogSeverity.Informative`. The informational level should have one name everywhere, and every file should reference the same logging type in the `SyraLia` namespace, so the code builds and log calls stay consistent.

In the interactive save-to-disk release, the status and success messages are logged through `Utils.LogWrite` with `LogSeverity.eInfo`, brought in by `using Logging;`. Sibling files spell the same level `Information` or `Informative`. The logging types now probably sit under `SyraLia` as a `Logging` type with a nested `LogSeverity`. That would break the plain namespace import, and the old member names would no longer resolve. In this file I switch the import to `using static SyraLia.Logging;` so that `LogSeverity` resolves without qualification. I also rename both info calls to `LogSeverity.Info`. I leave the call sites, messages and source strings alone, so only the severity identifier changes.

Keeping the short `LogSeverity.Info` form with a static import is less churn than fully qualifying every call. The batch/document file, which still writes `Logging.LogSeverity`, probably resolves through the enclosing namespace. The other release classes and the barcode reader need the same edit. I still need to check that `Utils.LogWrite` takes the new enum type, and look at the unchanged non-info calls in this file. A clean build proves most of this. A test could also confirm that an info-level entry is still written on a successful save.